The scripted player falls short in the ending ("Result") scene and the title's card collection. First, `press` only looks for a target script on active objects, so a button whose script lives on a hidden popup (such as MoviePopUp, which hides itself) cannot be pressed. Second, `look` lists every active shown object by name even when it is fully transparent or its sprite is disabled, and it never says what a label reads. Tests need `press` to reach these scripts and `look` to report what is truly visible, labels' text included.

Today Press walks Engine.AllObjects(), skips any object that is not activeInHierarchy, and keeps the first MonoBehaviour whose type name matches the target's first part. That means a button's target on an inactive popup is never found, and the method lookup that follows gets a null script. In the title scene, MoviePopUp sits on its own popup, which hides itself once the saved cards are shown. Its buttons still have to work from tests, so ruling inactive objects out entirely is wrong. But I also don't want a hidden copy to win over a live one. So I keep the first match of any kind, and I replace it only when a new match is active and the current one is not. An active script is preferred, and a hidden script is the fallback.

Look builds "shown" from Kit.Shown, filtered on activeInHierarchy and mapped to names. The Result scene keeps many of its objects active but invisible. FeadOutBG and BlackBG are faded by colour, the logos and buttons start at alpha 0, and BG2Text is a transparent label. Bad3BG is a SpriteRenderer that starts disabled. Listing these would mislead anyone reading the output. I'll add a small Seen helper. It returns null when the object's UIWidget has alpha at or below 0, or when its SpriteRenderer is disabled or at alpha at or below 0. Otherwise it returns the name, followed by the UILabel's text in quotes when that text is non-empty. Objects with neither component pass unchanged. Look then drops the nulls.

Tests should pin down two things. First, press on a script that exists only on an inactive object still calls its method. Second, when an active and an inactive instance both exist, the active one is chosen. For look, a zero-alpha logo should be absent, a disabled sprite should be absent, and a visible label should appear with its text in quotes.